The purchase challan list no longer builds against the current data definitions. The invoice, challan and user objects now name their table-backed members with a column suffix (for example Prefix__IM_Prefix and User__UM_User), but the list still reads the old short names. It also opens the VALRALIN-specific purchase challan and purchase invoice forms for edit, view and bill generation. Those should be the standard GST purchase challan entry and the standard purchase invoice entry. The grid, the row refresh after an edit and the user filter should behave exactly as before.

Today the list fills its grid from LstChallan, one row per challan. It reads Id, Prefix, InvoiceNumber, Date, LRNo, CustRefNo, CustomerId, HasteId, ChallanNo, ChallanDate, TransportName, BillAmt, CashCredit, BaleNo, NoOFBale, DeliveryAt, Remarks1, Remarks2 and Cleared. After an edit, the row-refresh routine rewrites the same kind of columns from Objinvoice. The bill-generation path sets Remarks3 to "False" when chkwithRate is unchecked, and the user combo is built from User and ID on Program.lstUser. Edit and view both create frmPurchaseChallanNewVALRALIN. Bill generation creates frmPurchaseNewVALRALIN.

The definitions these members come from now carry the column-suffixed names. The other purchase form I am looking at already reads ObjInvoice.Prefix__IM_Prefix, CustomerId__IM_CustId and ChallanDate__IM_ChallanDate, so this form has to move to the same names or it will not compile. I am renaming one to one: InvoiceNumber to InvoiceNumber__IM_InvoiceNo, CustomerId to CustomerId__IM_CustId, TransportName to TransportName__IM_Transport, NoOFBale to NoOFBale__IM_NoOfBale, and so on. Users become User__UM_User and ID__UM_Id. Some members I leave alone: CustName, City, AgentName, HasteName, Mtrs, TotalQty and RcvdQty. They are probably joined or computed values rather than columns of the invoice master. I still need to check that they kept their names in the definitions.

For the forms, I point the list at frmPurchaseChallanGSTNew and ABM_6.Forms.InvoiceP.frmPurchaseNew rather than keeping a VALRALIN variant alive. Edit currently sets ItemId, GvId and GvEditId. I set only GvId, because that is the id the GST form should load by. I still have to confirm that frmPurchaseChallanGSTNew exposes GvId and does not depend on ItemId or GvEditId for Edit mode. View currently passes the id through ItemId and then calls Fill_ControlsWithData(GvId). I switch it to set GvId so both paths hand the id over the same way. The bill-generation call keeps SaveFlag "New", Flag "N" and strChallanId. Whether frmPurchaseNew has the same public fields and reads strChallanId the same way needs a check.

Several details must not shift with the rename. The zero-BillAmt rule still leaves column 17 empty and keeps the bill total out of dblBillAmt. Column 35 is still fed from Remarks1, the same as column 33. The Cleared value "T" still colours the row and blocks edit, delete, supplier change and bill generation. The refresh after edit still leaves column 10 and columns 19 and 22 to 29 untouched. On refresh, column 20 comes from Mtrs, while the initial load fills it from TotalQty. That mismatch exists today and I am not changing it here. Comparisons stay as they are, for example BillAmt__IM_BillAmt != 0 and Cleared__IM_Cleared == "T".

Other files have to move together with this one. The purchase invoice form is already being converted, and new forms such as frmInvoiceMDSNew and frmSalesReturnInventory already use the suffixed names. Any other caller of the challan list or the user list probably needs the same rename. The data layer that produces LstChallan must populate the suffixed members, or the grid will show blanks.

A test should load a list that includes a cleared challan and one with zero bill amount. It should check that columns 2 to 36 hold the expected values, that the tooltip on column 1 is the id, and that the cleared row is green. It should open edit and confirm the GST challan form loads that challan, then save and confirm the row refresh writes the new values into the right columns. View should open read-only with data filled. Bill generation should open the standard purchase invoice with the selected challan ids. The user combo should list user names with their ids.